When a worker's stored energy is above its table's maximum energy because an equipped item raises that maximum, entering the map should keep the stored energy. The worker should not lose the surplus its equipment allows, and this needs a test.

The test I am adding describes a worker stored with energy 120, a table maximum it exceeds, and an equipped item whose max-energy attribute adds 30. On map entry, the clerk's effective maximum, config.maxEnergy plus extraEnergy, should come to 130, and its energy should stay 120. The likely failure is that the load path caps the stored energy at config.maxEnergy alone. Another possibility is that it caps before the equipment's bonus is applied to extraEnergy, which would trim the surplus the server legitimately keeps. I still need to check the order in which ClerkManager builds ClerkInfo from the server's worker data.

I want to fix this by applying equipment before any clamp, or by clamping against maxEnergy plus extraEnergy. Dropping the clamp entirely would be wrong, because a value beyond even the raised maximum should probably still be limited. The test pins both numbers, the combined maximum of 130 and the kept energy of 120, so a regression in either the bonus or the clamp shows up.